In the upgrade modal, the local variable that holds a part's current upgrade level is named `upgradeDif`. That name suggests a difference between two levels, which it is not. Anyone reading the price, stat and star code could misread it. Rename it so it says what it holds, with no change to how the modal behaves.

In the method that opens the modal, `upgradeDif` is read straight from `part.unlockedPart.upgradeLevel`. It has three uses. It gives `nextUpgradeLevel` by adding one. It is added to the base speed, flip and armor to get the "before" stat values. It is the threshold in the star loop, where stars with index `i >= upgradeDif` get `deactivateStarColor`. None of these treat it as a difference. It is the current level, and the comments nearby already say "current level". So the name is simply misleading. The "Dif" part invites someone to assume it is already offset or relative, and that could lead to a wrong fix in the cost or stat math.

I'm renaming it to `upgradeLevel`, to match the field it copies from. I'm keeping the local variable rather than inlining `part.unlockedPart.upgradeLevel` at every use, because it is read in several places, including far down in the star loop. I need to catch every reference within the method's scope, including the star loop; anything missed would fail to compile, so the compiler will enforce that. The variable is local, so nothing outside the method depends on the name. Behaviour should not change at all: the price, the "+0;-#" stat labels and the star colours all come out the same. Any existing test of those outputs should pass unchanged.